When an export fails behind the export cancel dialog, its clean-up action should run exactly once, even when the dialog closes right afterwards. The dialog should close and report the export as cancelled. Running clean-up twice or leaving the dialog stuck can break the export target or the UI.

ExportCancelDialogViewModel takes a title, two messages, an export action and a cancel action. OnInitialized starts the export. RequestClose asks the view to close, OnClosing is the close path, and IsCancelled reports the outcome. When the export action throws, the failure path probably runs the cancel action itself and then raises RequestClose. The view answers by calling OnClosing, which also takes the cancel path, so the clean-up runs a second time. The failure path may also never mark the dialog cancelled or never raise RequestClose; I still need to check which of these applies.

My fix is to make running the cancel action a one-time step, guarded by a flag that is set atomically because the export probably runs off the UI thread. A failed export then records itself as cancelled, runs clean-up once and requests close. A later OnClosing sees the work is done and stops. A user closing during a normal run must still cancel once. The test makes the export throw and wires RequestClose to OnClosing the way the view does. It awaits the close with a timeout and asserts one cancel and IsCancelled.